Loading sports metadata a second time leaves the league and sport tables full of stale entries. It also lists every league twice in the supported-leagues list, and duplicate league names in one payload show up twice. After each load, the lists should reflect exactly the current data, with each league listed once.

Today the loader assigns AllSportsInfo and then fills LeagueInfoTable, SupportedLeagues and SportInfoTable from the payload. It never empties any of them first. Each league that parses is added to SupportedLeagues before the duplicate check, so a repeated league name in one payload lands in the list twice. A second call appends everything again. The tables keep keys the new payload no longer has, and the league table keeps the old entries because of the first-wins ContainsKey guard.

I'll clear LeagueInfoTable and SupportedLeagues before the league loop and SportInfoTable before the sport loop. I'll move the SupportedLeagues add inside the ContainsKey guard, so the list matches the table's keys and keeps first-seen order. I'd rather clear in place than swap in new collections, since other code may hold references to these instances; that still needs a look. Unparseable names stay skipped. Tests should cover two consecutive loads, leagues dropped from the second payload, and a duplicated league name in a single payload.